Saving an app filter row can fail to write the server stamps. The parameter names used when values are set do not match the names used when the parameters are declared, differing only in letter case for the user server and create server, so those values probably never reach the statement. Separately, the column name returned for the owner filter field is "Owner", while the row's field is OwnerSUID, so filtering or sorting by owner probably targets a missing column. Both stamps should be stored and owner lookups should work.

In this data access layer the parameters for an insert are declared in one place and filled in another. The declaration uses "P_UserServer" and "P_CreateServer", but the value-setting code uses "P_USERSERVER" and "P_CREATESERVER". Everything else lines up exactly, such as "P_CREATECODE" and "P_CREATEDATE". If MDataAccesLayer matches parameter names by exact case, then setting either server value misses its parameter. It then either throws or leaves the stamp empty. I still need to look at how SetParameterValue resolves the name to confirm which happens.

I could make the lookup in MDataAccesLayer case-insensitive instead. That would change behaviour for every table's access layer, though, and could hide similar slips elsewhere. So I am aligning the names locally. I keep the declaration "P_UserServer" and change the setter to match it. I change the create-server declaration to "P_CREATESERVER" to match its setter. The stored procedure's own parameter names still need checking, in case the database side is case-sensitive too. The 18-parameter declaration without creation fields presumably also uses "P_UserServer", and I should confirm it stays consistent with the update path.

The column-name mapping returns "Owner" for eOwnerSUID, yet the entity and IAppFilterItem expose OwnerSUID. The neighbouring cases return names that match their properties, such as "IsPublic" and "TargetUser". I am returning "OwnerSUID" for it as well.

Tests should insert a filter and check that both server stamps are stored. They should also check that the owner enum value maps to "OwnerSUID".